The logo-scaling code in Plow copies localScale.x into a throwaway local (scaleX, scaleX2) before each write to scale.y. This adds clutter that makes the simple "keep y equal to x" intent harder to read. It should be tidied with no change in behaviour, matching similar cleanups elsewhere.

Plow sets the logo's uniform scale in three places: once with scale.x at 0, once in the per-frame growth where x rises by Time.deltaTime * 10, and once when x reaches 1 and is clamped there before sfxShoot plays. Each time, x is assigned to localScale first. Then localScale.x is stored in a local, localScale is copied back into scale, and y is set from that local. The local never holds anything other than what localScale.x still holds when y is assigned, so it only adds noise. The second name, scaleX2, exists only to avoid clashing with scaleX.

I'll read logo.transform.localScale.x directly into scale.y. That keeps the two-step write order intact, and localScale is still written back after each step, so x and y end up equal as before. Folding x and y into one assignment would be shorter, but it changes the write sequence, so I'll leave it. The same inline-the-temporary cleanup is being applied in InstructionsBonusScroller, BtnMultiplayerGameSelect and GameOver. A test should check that the logo's y scale tracks x at 0, while it grows, and at the clamp to 1.